In GetLastAnimation, the local flag is named equalRepeatCount, but it is true when an animation repeats forever and the service is animating. The name misleads readers about why an animation is skipped. Rename it to match what it checks. Behaviour must stay exactly the same.

GetLastAnimation starts with the first core, or null if there are none. It then walks the list and keeps any core whose EndTime is later than the current pick. It skips a core when its Animation.RepeatBehavior.Type is RepeatType.Forever and animService.IsAnimating is true. The flag that holds that test is called equalRepeatCount, which says nothing about repeat counts being equal. Anyone reading the loop has to work out its meaning from the assignment. I'll rename it repeatsForever. I'm keeping it as a named local rather than inlining the expression into the if, because a good name explains the skip better than the long compound condition does. The same cleanup is worth doing for other unclear locals, such as temp where an animation is removed and dirs1 where moveSpeed is read.

Nothing else changes. The condition, the strict greater-than on EndTime, and the empty-list case all stay as they are. A test only needs to confirm the same result as before: a forever-repeating core with the latest EndTime is not picked while the service is animating, and it is picked when the service is idle.